When a user opens the stock ledger view more than once, changing the selected scrip causes the ledger data to load several times, once for each time the view was opened. The ledger should fetch and render exactly once per scrip change, however often the view is reopened.

Each time this code runs, it builds CommonValues.TranID from MembID and ScriptID, then attaches GetStockLedgerData to webViewClient.onStockLedgerScripIndexChanged, then generates the StockLegder page. It never detaches the handler first. So every visit to this path adds one more subscription to the same webViewClient, and a single scrip index change then calls GetStockLedgerData once per earlier visit. That means repeated requests and repeated page rebuilds.

The smallest fix is to unsubscribe the same delegate just before subscribing it. Removing a handler that isn't attached does nothing, so the first visit still works, and from then on there is always exactly one subscription. I could add a "subscribed" flag or subscribe once during setup, but both need extra state or moving code. Other places that subscribe to this event still need a look. A test should open the ledger view repeatedly, fire one scrip change, and confirm GetStockLedgerData runs once.